Two public members of the Controller class carry misspelled names. The settings field is spelled with three t's (settting), and the out-of-bounds handler is spelled AferOut. Both are referenced from other scripts, so the typos spread into every caller and make the code harder to read and search. Rename both to their correct spellings without changing any behavior.

Controller exposes a public Settings field that Awake initializes and that StartGameCounter and the other countdown coroutines check through its Music flag before playing audios[10]. It also exposes AferOut, which restarts play from kickoff when the ball goes out, guarded by outOn. I'm correcting the names, not adding aliases. A forwarding AferOut method or a second field would leave the misspelling in the public surface. Two fields would be worse: UICheck assigns one shared Settings instance so that later toggles reach Controller, and a duplicate field could drift out of sync.

A public field rename has one Unity-specific catch. Any value serialized under the old name in a scene or prefab would be dropped. Here Awake overwrites the field with a new Settings object and UICheck assigns it at runtime, so serialized data probably doesn't matter. I'll still check the scenes. Beyond Controller, I need to update Out's OnTriggerEnter call and the doc comment that names the method, plus the assignment in UICheck. I also need to search the project for string-based lookups such as SendMessage or Invoke that use the old names, because the compiler won't flag those. No behavior changes, so a compile check plus a quick play-through is enough. Test that the ball going out still resets to kickoff, and that the music toggle still mutes the countdown sound.